When I join a server or my character spawns, other mods' postfixes on the same methods can run after this plugin's. They override or disturb the state it sets. This plugin's postfixes on server selection and player spawn should run after every other plugin's postfixes, so its final state holds.

Right now the SetServerToJoin postfix and the Player OnSpawned postfix are registered with priority 0. In Harmony that is the lowest numeric value, but I'm not sure how it compares to the named Priority constants. Other patches at Priority.Last or a similar low value probably end up ordered after ours, or tie with it in an unclear way. The prefixes on JoinServer and OnWorldStart already use Priority.First so the armed state is settled early. The postfixes need the opposite: they should run last so their work lands after other plugins have done theirs.

The fix is to pass Priority.Last to PatchFejdMethod and PatchPlayerMethod for those two postfixes. That states the intent by name instead of a magic number. The prefixes and the HUD black-screen patch stay as they are. I should still check that both helpers pass the priority straight through to HarmonyMethod. A test should pin that each postfix is registered with Priority.Last.